The master data tests only exercise cost centre and department import and extract. The other simple code-and-description types also ship as templates and get no coverage: nominal report categories, stock locations, price bands and product groups. Adding a new stock location looks wrong, since it seems to reuse the home warehouse instead of creating a location. I want every one of these types checked in the same way. Import should create new records, report an over-long code, update a changed row and skip an unchanged one. Extract should write every record with a checksum so that an unchanged sheet reimports with nothing changed.

Today the two theories run only for SAGE200COSTCENTRE and SAGE200DEPART. CodeAndNameSheet opens the Cost Centres sheet of the nominal example. For departments only, it rewrites the A1 comment's type code and the tag row. CodeName looks a record up through a per-type factory, FetchWithCostCentreCode or FetchWithDepartmentCode, and reads its Name. The import test renames an existing seeded code, adds NTH, and checks the fixed message "Code cannot not be longer than 3". The extract test checks that a seeded name appears among the written rows and that every written checksum starts with "_01". None of this carries over to categories, locations, price bands or product groups. Their key can be Name rather than Code, their text is Description rather than Name, and their code length limits probably differ.

The stock location import is what prompted this. When no record matches, ImportSage200stkLoc sets record to WarehouseFactory.FetchHomeWarehouse() and then assigns the new Name. It does not create a new warehouse. Two new locations in one import would probably both land on the home warehouse, renaming it each time. That needs to be WarehouseFactory.Factory.CreateNew(). A test that imports two fresh keys and then finds both in the company is what would catch it.

I'll make the sheet helper take the type code and the tag list. It will always rewrite the A1 comment and the tag row, so adding a type is just one more InlineData line. For reading back, I won't add one fetch-by-code function per type as CodeName does. Those factories differ per type and some may not exist. Instead, Descriptions will walk the collection each type's extract probably reads: CostCentres, Departments, NominalCategories, Warehouses, PriceBands or ProductGroups. It builds a dictionary from the key field to the description field. Warehouses and price bands are keyed on Name; the rest on Code. Cost centres and departments carry their text in Name. The same dictionary then serves both theories.

The import test will no longer depend on seeded data. Rows 5 and 6 get new keys Q1 and Q2, and row 7 gets a 40-character key that should fail for every type. Since the limit varies, I'll assert the status against a pattern, ERROR: followed by "cannot not be longer than" and a number, not a fixed 3. The second pass changes Q1's description and fixes row 7 to Q3. It should report "Imported 1 new, 1 updated", with statuses UPDATED, empty and POSTED. The records should then read "First renamed", "Second" and "Too long", and the long key must not exist. ImportSheet now gets a second answer, "Yes", for whatever further prompt these imports raise; that still needs a check per type.

The extract test has to handle an empty company. Nominal categories and price bands may have no records. In that case I'll seed one category, SAL "Sales", and one band, TRADE "Trade prices", before extracting. Records with an empty key are left out of the expected set, since the extract probably skips them. I'll check that the log says "written N records" for that count. The written key=value pairs, sorted by key, must equal the company's records. Every checksum must start with "_01".

The existing tail stays as it is. Reimporting the extracted sheet with "No" must report "Imported 0 new, 0 updated records" and "nothing has changed". Together these pin down that import creates rather than overwrites, that checksums reflect exactly what the extract wrote, and that each type's key and description are mapped to the right columns.